The event wrapper in GameHelpers can leave its polled State and its wait handle disagreeing when Set and Reset race. A poller can then read false while WaitOne still passes, or the reverse. Both views should always agree, so callers can trust either.

Today Set and Reset update m_state inside the m_stateLock lock, then call m_event.Set() or m_event.Reset() after leaving it. If Set and Reset interleave, one thread's flag write and the other's handle write can win. The event ends up with m_state false and the handle signalled, or the reverse, and that state lasts. Even without a race, there is a window where State reads false while WaitOne still passes. The fix is to perform the handle call inside the same lock and return its result from there. The stale comments go. Holding the lock across a handle Set/Reset is cheap and can't deadlock here, because waiters block on the handle and never on m_stateLock.

Callers that depended on the old ordering need a look. One caller is the TicTacToe player, whose m_notThinking reset is moving out of the worker thread and into the call that starts it. With the pair now consistent, Thinking and StopThinking both follow from that point. A test should race Set and Reset from two threads many times, then check that State matches whether a zero-timeout WaitOne succeeds.